Clean up small bits of dead code and noise in the TriPlusII configuration dialog code. There is an empty finally block after a try/catch that logs exceptions, and a stray extra semicolon in CheckAvailability. Neither changes behaviour, but both clutter the code and draw analyzer warnings. The wanted outcome is tidier code that behaves exactly as it does now.

In this file a try/catch hands exceptions to LogUtility.LogError and then ends with a finally block that holds nothing. An empty finally does no work, so removing it cannot change control flow or what happens on an exception. In CheckAvailability, the statement that sets result to true ends with two semicolons. The second one is an empty statement and also does nothing. I am deleting both instead of adding a comment or putting real cleanup in the finally, because nothing there needs releasing.

This is part of a wider cleanup. In other places redundant "as" casts after the generic LoadMethod, redundant string casts on args.Name, and an unused scriptName local go away. Those are also meant to be behaviour-neutral. There is no new logic to test, so the existing tests only need to keep passing. For CheckAvailability that means it still returns true on the normal path and false when an exception is caught.